Compression leaves callers stuck or misinformed when something goes wrong. The scripting wrapper's isTaskRunning flag can stay true for good after a compression is refused up front or fails in the background, so anyone polling it waits forever. Errors that are known before any work starts should come back from the call straight away. When the data fills one output file, the next file should land in the same folder, even if the output path is relative. Pressing Combine with files chosen but no save folder should do nothing instead of throwing.

Today the MATLAB-facing CompressFiles sets isTaskRunning to true as its first step. It only then checks the first file's extension and returns 3 for one it does not know. In that case nothing ever clears the flag. CompressFilesAsync awaits the Task.Run result and clears isTaskRunning on the line after the await. If ProcessFiles throws, the await rethrows, that line never runs, and the flag stays set. LoadFiles has the same early set, although only the multi-file path actually runs in the background. The host example polls IsTaskFinished() == 1, so a failed load would make it spin forever.

The fix is to raise isTaskRunning only once the background work is really about to start. For compression that means after the extension check. For loading it means inside the branch for more than one file. Clearing the flag goes in a finally around the await, so a throwing ProcessFiles still ends with the flag down. I prefer this to catching the exception and turning it into a code, because the task's own result stays as it is. I also copy Token into a local before Task.Run. The lambda then uses the token of this call instead of the shared field, which a later call overwrites. The doc comments need to say the flag is cleared on failure too, and that a failed background load leaves IsTaskFinished at 0. The host example then waits on !isTaskRunning and checks IsTaskFinished afterwards.

The plain DllInterfaceFunctions.CompressFiles also has to report setup failures from the call itself. Those are an unknown input extension and an output name it cannot use. The host example should print GetErrorAsString for a nonzero result rather than waiting on IsCompleted.

Output rollover is the other gap. An output file is a fixed 16 MiB. When the next block does not fit, the compressor opens the next numbered file. With a relative output path like out\OUT_0000.DF1, that next file must sit beside the first one. I still need to look at how the next name is built. It probably loses the directory part or resolves it against something other than the current directory. The next name should come from the full directory of the current output.

The window's btn_CombineFiles_Click is async. With files in FilesToProcess but no save folder chosen, it should return quietly. Any exception thrown after an await would surface through the synchronization context, so a test has to catch it there.

The tests should pin each of these. On the DLL side, a .NLE input returns 3 at once, and an output named just "EVT" returns -1. On the MATLAB side, I first check the existing output while still inside the using block. Then a compress over a REC_0009.DF1 that does not exist returns 0, and isTaskRunning drops within the wait. For rollover, two inputs each hold one 9 MiB block, and the current directory is set to the temp folder. Both out\OUT_0000.DF1 and out\OUT_0001.DF1 should exist at 16 MiB each, and the current directory is restored in a finally. For the button, a small SynchronizationContext runs posted callbacks inline and keeps any exception. The handler is invoked through reflection after FilesToProcess is set, and the test asserts nothing was caught.